Under Mono, the DataGrids on the main form and the admin forms misbehave. When the first row goes into an empty table, the grid stops following its current row. An edit box can also stay visible, showing a different record over the selected row. Users then cannot reliably add, pick or edit records in the same window.

The save routine for properties looks up the row by its Created date and adds a new row when nothing matches. If dtProperties was empty when grdProperties was bound, Mono's DataGrid seems to stop tracking its current row for good once that first row arrives. My fix is to set grdProperties.DataSource to Nothing before saving whenever the table has no rows. The later code that binds the grid again should then start fresh. I still need to check that the rebind really happens later in this routine and not only on a later reload. Recreating the grid would be heavier. A guard that only acts when the table is empty leaves ordinary edits alone.

In the stand-loading routine, grdStands is made visible only after UnSelect and the reselect of the remembered stand. If the grid is hidden when a row gets selected, Mono can leave an edit box open that it never hides. So I show the grid first, in the branch where rows exist. The grid is still hidden when the table is empty.

The same two-part fix applies to the landowner, property and plot grids, and the reset alone applies to the species, practices and tree-class forms. The tests should cover two things. First, adding a second landowner in the same window leaves no visible edit box showing another landowner's text. Second, selecting row 1 and then row 0 updates the fields for properties and plots.